The assist boss element sprite lookup compares the maid's nature against the bare numbers 0, 1 and 2. That makes the liquid/solid/vapour mapping hard to read and easy to break. It should use the named nature values the maid data provides, with the same sprites shown as today.

Right now, when `assistBoss` is not null, the method reads `assistBoss.CachedMaid.nature` and checks it against 0, 1 and 2. These return `m_imgLiquid`, `m_imgSolid` or `m_imgVapour`. Any other value returns a single space. The comment above the chain is the only place that says what those numbers mean. I want the conditions to speak for themselves, so I compare the `Nature` accessor against `E_MaidNature.Liquid`, `E_MaidNature.Solid` and `E_MaidNature.Gas`. I keep the if/else order and the final space fallback as they are.

The behaviour only stays the same if those enum members really equal 0, 1 and 2, and if `Nature` returns the same data as the raw `nature` field. I still need to check both in the maid class. The vapour sprite maps to `Gas`, so that naming gap deserves a look. A test should cover each of the three natures giving its sprite, and an out-of-range value still giving " ".